The bulk stock price update form still uses the placeholder local names `num` and `num2` for the percentage change and the rounding step. The exit-key handler also uses `num` for a flag that records whether the exit prompt was reached. These names say nothing about what the values mean. That makes it easy to pass the two decimals to `stockPricesUpdateQuery` in the wrong order, and it makes the error handling in `ProcessCmdKey` hard to follow. I want the locals to have names that describe their role. Nothing about how the form behaves should change.

The update handler declares two decimals, `num` set to 0.00m and `num2` set to 0.0000m. They get overwritten when `txtPercentageChange` or `txtRoundNearTo` is non-blank. The percentage is rounded to 2 places and the step to 4, both with MidpointRounding.AwayFromZero. Both values are then passed as the last two arguments to `stockPricesUpdateQuery` once for each ticked price box. There are eight of those: `curUdCostPrice` and `curUdSalePrice1` through `curUdSalePrice7`. Separately, `ProcessCmdKey` keeps an int `num` that starts at 0, becomes 1 once the exit prompt is reached, and is checked in the catch block to pick the "closing form" error message.

Nothing here is a functional bug. The trouble is readability. In eight call sites the reader sees `num, num2` and has to scroll back to learn that the first is a percentage and the second a rounding step. Reordering those two arguments would compile silently, because both are decimal. In `ProcessCmdKey`, `num == 1` in the catch block only makes sense after reading the comment above the assignment. That comment already says what the value records.

My plan is a pure rename. `num` becomes `percentChange` and `num2` becomes `roundingStep` in the update handler, and `num` becomes `exitStage` in `ProcessCmdKey`. The code also suggests bigger options. I could turn the exit marker into a bool. I could fold the eight near-identical `if` blocks into a loop over checkbox/column pairs. I could fix the hidden argument order by changing the data method's signature. I'm not doing any of those now. A bool would change the type, and I would need to check that no other value is meant to be assigned later. The loop would change the control flow inside the transaction. The signature change would reach into the data layer, outside this file. Keeping the change to names means the compiled behaviour stays identical and review is trivial.

For edge cases, the renamed decimals must keep their initial values of 0.00m and 0.0000m. The code comments depend on those defaults: a blank percentage is treated as a 0 change and a blank step as 0. The rounding calls keep their precision of 2 and 4 and their AwayFromZero mode. The order of arguments to `stockPricesUpdateQuery` has to stay percent first, step second in every one of the eight calls. I'll check each call after the rename so none is left with a stale name or swapped arguments. The compiler would catch a leftover `num2`. It would not catch a swap. `exitStage` keeps its 0 and 1 values and the same `== 1` comparison.

No other file needs to change. These are method locals, so nothing outside can refer to them. The existing comments describe behaviour, not variable names, so they can stay as written. I'll also search the file for any other `num` locals in methods this change does not touch. Those are probably separate variables, so I'll leave them alone for now rather than widen the change.

Since behaviour is unchanged, a test would pin down what already happens. With the percentage and step boxes blank, the update passes 0 and 0 for each ticked column. With values like 12.345 and 0.12345, the percentage arrives as 12.35 and the step as 0.1235, in that argument order, for every ticked box. Unticked boxes get no call. For the exit path, an exception after the prompt should still produce the "An error occurred while closing form." message.